Runs in the Guided category get their own attempts, completions, PB, history and splits, separate from Any% on the same mission. A Guided clear should count as an Any% run, because it is the same route with guidance turned on. The wanted outcome is that it updates the Any% stats, PB, history and saved splits, and leaves no separate Guided entry.

Today the stats recorder keys everything on gameplay.ActiveRunID(), and the splits saver does the same when it builds playedSplits in OnPhysicsStart. A GUIDED_ANY run therefore writes to its own RunID and never reaches ANY. The category already knows which category its stats should count under, through GetAliasedStatCategory. So I want one place on RunID that resolves the aliased category, falling back to the run's own category when there is no alias. Both the stats recorder and the splits saver can then call it. Remapping only inside the stats code would let splits drift onto the Guided ID, and then comparisons against the Any% PB would fail.

The test turns on the GUIDED category group and clears MAS9 Guided. It asserts one attempt and one completion under ANY, a PB equal to the cleared frames, a single history entry with that score, one saved split, and zero attempts for Guided. The group toggle goes in a finally block so it cannot leak into other tests. Overall stats still come from CurrentRunOverallStats, which probably needs a look to confirm it behaves as before.